The command handlers in this file use local names that mislead readers or carry no meaning. The scan handler parses a scan-type integer into a variable called `timeout` and needs a comment to explain the mismatch. Results are named `result2`, `result3` and `connectResult2`. The readframe timeout is misspelled `timoutInMs`, the frames command variable is misspelled `framesAvailabeCommand`, and the pin getters use `tp`. I'd like these locals renamed so each name says what it holds, and the apologetic comment removed. Behaviour, output and console text should not change. This is purely about making the handlers easier to read and maintain.

The file has two command dispatchers. One handles tokenized console input with cases like "scan", "stopscan", "readframe" and a connect path. The other handles schema command objects with cases like connect, "pair" and "frames" and replies through `EmitJsonResponse` with a receipt number. Both work, but several locals have names that don't fit. In "scan", `int.TryParse` writes into `out int timeout`, and that value goes to `_discoverer.ScanForDevicesAsync`. The comment above it says outright that the value is a scan type "even though the variable is named timeout." A comment that excuses a name is a good sign the name should change.

The other problems come from numbered or misspelled names. `result2` in "stopscan" and `result3` in the console connect branch exist only because C# switch cases share one scope. Since `result` is already declared in "scan", a later case couldn't reuse that name and got a number instead. `connectResult2` in the schema connect case is the same thing: it holds the reply built from `connectResult`. `timoutInMs` and `framesAvailabeCommand` are typos, and `tp` in the two pin getters tells the reader nothing.

I'm going with descriptive, distinct names: `scanType`, `stopScanResult`, `connectionResult`, `timeoutInMs`, `framesAvailableCommand` and `pin`. An alternative the code suggests is wrapping each case body in braces so plain `result` could be reused. That would be a larger structural change to a long switch and would touch more lines than a rename. Distinct names that describe content are also clearer on their own.

The shared switch scope is the main thing to watch. The new names must not clash with anything else declared in the same switch. In the console connect branch, `connectionResult` sits inside an if block, and in the schema dispatcher it is a separate method's switch, so using the same name in both places is fine. Still, I need to check that no other case in either switch already declares `connectionResult`, `scanType` or `stopScanResult`. `connectResult` itself stays, because it is the value returned from connecting and is read from throughout. The similar names `connectResult` and `connectionResult` sit side by side, so I'll read the assignments carefully: the source fields come from `connectResult.DeviceConnection`, and the target is the new `connectionResult`. `pin` inside each getter is a local that shadows nothing I can see, but I should make sure neither enclosing class has a field or property named `pin`. If one exists, the local would quietly shadow it.

Nothing outside these methods should need to change. These are all locals, so serialized JSON and console prefixes such as "Could not start scan:", "Could not stop scan:" and "Connected:" stay byte-for-byte the same. JSON property names come from the schema types' fields, not from local names. I'll shorten the scan comment to say just that the argument is a scan-type integer as listed by scantypes, and leave the other comments alone.

No new behaviour needs testing, but I'll confirm the build succeeds and that this is a pure refactor. Running "scan" with an integer should still start a scan and print the failure JSON on error. "stopscan" should still report failures. "readframe" should still pass the parsed millisecond value through. A "frames" command should still emit the frame count under the same receipt number. A pin should still be taken and cleared in one step, so a second pairing request prompts again.